The SteeringWheelPageTests teardown always forces EngineHost.Version to "1.0.0", no matter what it was before the test class started. That leaks a hard-coded value into later tests sharing the process. Teardown should put back whatever version was in effect before.

Right now the test class captures the earlier value of the device folder environment setting in _previousSetting so it can put it back later. EngineHost.Version gets different treatment: Dispose calls EngineHost.Reset() and then assigns the literal "1.0.0". If the fixture or another test class sets a different version, or the real default isn't "1.0.0", later tests in the same run see a version they never asked for. That makes failures depend on test order.

I'll follow the pattern already used for the environment setting. A readonly field, _previousVersion, grabs EngineHost.Version when the instance is built, and Dispose assigns that field back after Reset. I keep the Reset() call where it is. I don't rely on Reset alone to restore the version, because whether Reset touches Version at all still needs a look. One edge case: the captured value may be null, which is fine to assign back. No other file needs to change. A useful check is that a test setting a custom version leaves the original value in place once disposal is done.